The nested wrapper classes under BurstMathUtility have opaque, numbered names such as ObjectNInternalAbstractSealedInPoDeInGeVoObCoGe15, 16 and MulticastDelegateNPublicSealedVoObObUnique. Nothing in the name says which native type a class wraps, so anyone calling the Scale or Orthogonal Burst entry points has to open the file and read the lookup string. The numbering can also shift between regenerations, which breaks callers for no real reason. Each wrapper should be named after the native nested type it binds to, such as the Scale direct-call type or the Orthogonal postfix delegate. Runtime binding must stay exactly as it is now.

Today each nested wrapper in BurstMathUtility binds in its static constructor to a native nested type, looked up by exact name. The lookup goes through IL2CPP.GetIl2CppNestedType, using strings like "Scale_0000035D$BurstDirectCall", "Orthogonal_0000035F$PostfixBurstDelegate" and "Orthogonal_0000035F$BurstDirectCall". The direct-call classes then call il2cpp_runtime_class_init, resolve the Pointer and DeferredCompilation field handles, and fetch method handles by metadata token. The delegate class skips the class init, because none of its static fields are read. All of this works. The problem is only the managed names, which carry no meaning and give no link to the native type.

The fix is to derive each managed name from the native name. '$' is not legal in a C# identifier, so I replace it with '_'. That gives Scale_0000035D_BurstDirectCall, Orthogonal_0000035F_PostfixBurstDelegate and Orthogonal_0000035F_BurstDirectCall. The same scheme is being applied to the sibling wrappers, such as FastSafeDivide_0000035A_BurstDirectCall, ProjectOnPlane_00000353_BurstDirectCall and LookRotationWithForwardProjectedOnPlane_00000355_BurstDirectCall, so the whole family reads the same way. I considered keeping the numbered classes and adding comments, or adding aliases under the new names. Comments don't help callers at the call site, though, and aliases would mean two names for one binding, which is exactly the confusion I want to remove.

The name strings passed to GetIl2CppNestedType must not change. They keep their '$' because the native lookup is by exact name, and a mismatch would leave the class pointer unset, so every later field and method lookup would fail. The metadata tokens (100664448 through 100664453 for Scale, 100664454 through 100664457 for the delegate, 100664458 through 100664463 for the Orthogonal direct call) also stay untouched. The attribute that records each native type path stays as it is too.

The main hazard is that Il2CppClassPointerStore<T> is generic over the managed type. Each generic argument in a static constructor must be renamed together with the class itself. If one occurrence is missed, it either fails to compile or, if an old name still exists somewhere, refers to a different type whose store never receives a class pointer. The Scale class is declared abstract partial, so any other partial part of it elsewhere must be renamed in step. Otherwise the compiler quietly produces two separate classes and the members split between them. The LookRotation wrapper is also partial in its own file, so the same applies there. The constructors that take an IntPtr and the static constructor names follow the class name and change with it.

Beyond the declarations, anything else in the project that refers to the old numbered names, such as other bindings, patches or helper code, probably needs updating. That still needs a search, because I can't rule out references from outside this file. Names that are still taken by other numbered classes must not collide with the new ones.

A test should check that each renamed wrapper's static constructor leaves a non-zero NativeClassPtr in its Il2CppClassPointerStore. It should also check that the direct-call classes resolve non-zero field handles for Pointer and DeferredCompilation, and non-zero method handles for every token. For the delegate, the constructor and Invoke, BeginInvoke and EndInvoke handles should resolve. A compile-level check that the old numbered names no longer exist would catch any leftover reference.